The data-layer managers and settings wrappers depend on abstract base classes, LineManagerBase and MaterialManagerBase, and on LineSettingsBase and LinesetSettingsBase. This ties every implementation to one inheritance chain and makes substitutes hard to write. The constant lookups also go through a generically named accessor whose return type is not obvious at call sites. The Max data layer should be written against interfaces, and integer constants should be read through an accessor that makes clear it returns an int.

Right now LineManager derives from LineManagerBase, and MtlManager derives from MaterialManagerBase. Properties such as Line and Lineset are typed as LineSettingsBase and LinesetSettingsBase. Many numeric constants, including some node types and param IDs, class-ID halves and interface-ID halves, come from ConstantProvider.GetValue, and callers cast the result to short, uint or char as needed. I want the managers to implement ILineManager and IMtlManager, and the property types to become ILineBasicNode and ILinesetSettings. Then other code can depend on the contract rather than a base class, and the base classes are free to go. Keeping the base classes and only extracting interfaces next to them would leave two parallel hierarchies. Renaming GetValue to GetInt states that the lookup yields an int. That is why the existing casts stay as they are: (short) for ParamIdLinesets and the GetRefTargetList indices, (uint) for interface IDs, and (char) for separators.

This is a project-wide rename, so every GetValue call site has to move together, in LineManager, MtlManager, GradationGrid, the node and settings classes, and probably files I have not opened yet. Any member LineManager used to inherit from LineManagerBase has to be declared on LineManager or satisfied by ILineManager, and I still need to check that. A test should confirm that the static readonly IDs in LineManager resolve to the same values as before, and that lineset filtering by class-ID halves still matches.